The discount-card checks in this controller no longer build cleanly against the current shared libraries and localization resources. The bare `Card` and `Discount` captions used for the warning dialogs can no longer be resolved reliably. The call that builds the discount item from a card also fails to bind as written. The wanted outcome is that the controller compiles again and behaves as before. Each dialog must still show the discount-card "Card" or "Discount" title, and the created discount item must still carry the user source and the customer's id.

The card path checks several things in turn: whether the card type exists, whether it is a card type, and whether it can be applied by a typed-in number when nothing was rolled. `CheckDiscountTypeByCardIsActive` then checks whether the discount type is configured, active, allowed for the section and allowed for the order service type. On any failure it shows `MessageBox.ShowOk` with a message and a caption, and returns null or false. The message texts such as `CardIsInactive` and `DiscountWithNameIsInactive` are used unqualified. The captions are simply `Card` and `Discount`.

The captions are the fragile part. Unqualified names like `Card` and `Discount` are common, and something else in scope probably now answers to them. That could be a member of the controller or another imported resource class, which would make them ambiguous or point at the wrong text. The other edits that go with this one look like the same kind of catch-up after library and resource updates: enum members renamed, a concrete settings type swapped for its interface, an argument dropped from `ShowCheckPermission`, and an explicit `Resources` alias added elsewhere. Qualifying both captions as `DiscountCardLocalResources.Card` and `DiscountCardLocalResources.Discount` pins them to the discount-card resources. It avoids depending on import order or renaming whatever collides with them. I am not touching the message-text names. They resolve as they are, and qualifying everything would only add noise.

The `CreateDiscountItem` call currently skips the second parameter and passes `customerId:` by name. If that parameter was renamed, the named argument no longer binds. Passing the arguments by position, as `DiscountSource.User, null, customer?.Id`, keeps the meaning and does not depend on the name. The risk is order. I still need to confirm from the current signature that the second parameter is the one that defaulted to null and that the customer id is the third. Otherwise the id lands in the wrong slot without any error. A null `customer` still yields a null id, which is unchanged.

A test should pin down that each failure branch shows the expected caption. The inactive-card and non-card-type cases should show the card title. The typed-number, unconfigured, inactive, section and service-type cases should show the discount title. A successful card application should produce a discount item with `DiscountSource.User` and the customer's id, or a null id when there is no customer.